Editing the dates on this return screen triggers the wrong follow-up work. Changing the first (document) date only marks the record as touched, so whatever should follow a new document date does not happen. Changing the other dates runs the document-date logic instead. Each date should behave as the matching date does on the purchase return screen.

Right now Date_Changed forwards to iLocationLeave and dtpDate_ValueChanged forwards to DocDate_ValueChanged. On the purchase return screen, the document-date step (DocDateChanged) sits on the first date's ValueChanged and the second date's Leave. The flag step, iLocationLeave's body, sits on the second and third dates' ValueChanged. The designer wires Date_Changed and dtpDate_ValueChanged into exactly those slots, so the two bodies are simply crossed.

I could rewire the designer's events, but the handler names are probably referenced there and elsewhere. Swapping the two bodies fixes the behaviour without touching that wiring. I'll add a comment that records which slot each handler fills. The header date fields ahdi and ahdj are also being pointed at real designer pickers; I still need to check exactly which controls, because the logic that runs now reads them. A test should pin three things: changing the first date runs the document-date logic, leaving the second date also runs it, and a ValueChanged on the second or third date only sets the flag.